Across the task editor, several places hold a value in a local variable that is used exactly once. Examples are a formatted error message that goes straight into a message box, and a save result that is only checked on the next line. This adds noise to the code. The goal is to inline these one-use temporaries so the code reads more directly, with no change to behaviour, messages or save/cancel logic.

In this file there are three spots of this kind. The csv-loading catch block builds a string with string.Format and then passes it to MessageBox.Show. Two other places each store the result of SaveSingleTaskToFile in a bool named ret and test !ret on the next line. One is the close-window path, where a failed save sets e.Cancel = true so the edits are not lost. The other is the tree-selection path, which also sets treeViewSelectedCancel. None of these locals is read again, so I can put the expression directly into the call or the condition. The evaluation order stays the same, the message text and icons stay the same, and the cancel handling stays the same.

The same pattern shows up in sibling files: a save-result bool, a TreeNode declared as null and assigned right away, hint strings, and error text built for message boxes. I'm tidying all of those in the same pass to keep the style consistent. This is purely mechanical. There's no logic to test beyond checking that a failed save still cancels the close or the selection, and that the load-error dialog still shows the same text.